TextCoin carries needless noise. Its spawn code casts the instantiated prefab to GameObject even though the call already returns that type. Its motion update also keeps a throwaway local for the Text component. The code should read cleanly and behave exactly as before.

In SpawnMotion, the code instantiates motionPrefab and appends "as GameObject". It then parents the clone to transform.parent and deactivates it. Since motionPrefab is probably declared as a GameObject, the generic Instantiate already returns that type, so the cast is redundant. It could also hide a type mismatch as a silent null. Dropping it leaves the result unchanged. If the field were typed otherwise, the compiler would flag it, which is better than a runtime null. In the motion update, a local mText is fetched only to set its text to "+" plus value. Chaining GetComponent<Text>() straight into the assignment reads more directly. It keeps the same null behaviour: a missing Text still throws as before.

This matches the style cleanup going on elsewhere, where other scripts also drop redundant casts and one-use temporaries. Nothing about ordering changes. Activation and repositioning still happen before the text is set. No new test is needed beyond confirming the coin pop-up still shows "+value" at the coin's position.